The parser's offsets do not line up with editor offsets. The code is handed over with CRLF line breaks, but the editor counts each line break as one character. Every line therefore shifts positions by one. Lookups at the caret, error locations, parameter info and document rewrites land in the wrong place further down a file. Parser offsets should match snapshot offsets.

CALParseData today builds Parser.CALCode from snapshot2.GetText(LineTerminator.CarriageReturnNewline), encoded with Encoding.Default. The doc comment says that matches how the editor hands text to the parser elsewhere. The editor's snapshot offsets count a line break as a single character, so each preceding line adds one to the parser's positions. Objs and the ObjectTree then report offsets that drift from the snapshot. The fix is to take the text with LineTerminator.Newline, so parser offsets are snapshot offsets directly. I prefer that to translating offsets back and forth at every consumer. I keep the ANSI encoding, and the DocumentId and DockSiteId on the messages, unchanged.

The other places that assumed CRLF have to follow. DocumentUpdater compares and splices in CRLF form, and it should normalise to LF instead, including incoming newCode. ParameterInfo's tree lookup at the caret probably needs to go through the parse data's OldOffset. A test should parse a multi-line document and check that an object near the end reports the same offset the snapshot gives.